ByteArrayToStructure cannot be used to read a message: it sizes and reads a plain object instead of a message struct, so no real layout ever comes back. Callers need a helper that reads any message struct straight from the start of a byte array, without extra casting.

Today ByteArrayToStructure takes an out object, starts it as new object(), and passes that to Marshal.SizeOf. A plain System.Object has no marshalable layout, so the size is not a message struct's size, and probably the call just throws. PtrToStructure then runs on obj.GetType(), which is still System.Object, so a caller could never get a typed message back. I could keep the object signature and add a Type parameter, but that still leaves callers to cast. A generic method constrained to struct lets new T() give the right layout for both SizeOf and PtrToStructure, and the out argument fixes T, so callers barely change. I still need to check every existing caller and give each a typed out variable.

The helper does no byte-order conversion, and the comment will say so, since callers must swap any big-endian fields themselves. The copy still reads from index 0 and runs before the try. So an array shorter than the struct fails there, not in the catch, and I am leaving that as it is. A test should build a known struct's bytes, read them back, and check each field and that the size matches.